Filtering the "allact" record source with a condition mangles it. Quoted values get lowercased, words that merely contain a column name (like "UnitName") get rewritten, and already-qualified names get prefixed twice. Only bare column names should be qualified, leaving values and other identifiers exactly as written.

When `recorSourceFor` is "allact", the code calls `ToLower()` on `selectCondi` and runs a plain `Replace` for "entityid", then "name", then "softwareidlist". Because every step lowercases the whole string, string literals lose their case, which matters for case-sensitive comparisons and for ID values. The substring replace also hits "name" inside longer identifiers and inside quoted text. An already-qualified "Entity.EntityId" would become "entity.allmast.entityid", since the later `ToLower()` calls lowercase the inserted "AllMast.EntityId" as well.

I'll switch to a case-insensitive `Regex.Replace` whose pattern alternates between a single-quoted literal and the bare word. The evaluator returns literals unchanged. The lookbehind `(?<![.\w])` skips qualified or embedded occurrences, and `\b` stops partial matches on the right. The input is no longer lowercased. A doubled quote inside a literal splits into two adjacent literal matches, which still leaves it intact. A test should check that 'Name' inside quotes keeps its case, that "UnitName" and "Entity.Name" are untouched, and that a bare "softwareidlist" becomes "Entity.SoftwareIdList".